Local notifications have no test coverage, so regressions in two user-facing behaviours go unnoticed. When the Moon mode has several attempt-refill timers running, the "attempts ready" notification should arrive only once the last refill finishes, not the first. And when a daily-challenge notification arrives while the app is in the background, returning to the app from the main menu should open the daily challenge at its first level. Notifications already handled before backgrounding should not be treated as new. Both behaviours need automated checks.

The suite covers many game features, up to the Bigfoot jackpot checks, but has nothing on local notifications. The two paths I care about touch timers, app lifecycle and mode switching together, which makes them easy to break quietly. I add a new section to the test class instead of changing production code. The tests use what already exists: GlobalTimeCounter alarms, NotificationManager scheduling and its list of received IDs, and the engine host's pause and focus events. Odd names like UpdateNotifiaction and GetAllReceivedNotifiactionID are the existing API, so I call them as they are spelled.

For Moon attempts, I start from a fresh host with alarms cleared and core data loaded. I set up two refill alarms, "MoonAttempts1" at 0.2 and "MoonAttempts2" at 0.6, then ask the Moon challenge data to refresh its notification. The key case is the earlier alarm. At about 0.3 s the first alarm has passed but nothing may have been received. By about 0.7 s exactly one ID, "MoonAttempts", should be there, with no duplicate. I use fixed sleeps, not the Host.RunUntil polling used elsewhere, because a polling wait cannot prove that something has not happened yet.

For the daily challenge, I build the real runtime: an initialised GlobalTimeCounter and a GameLoader, focus sent, and a couple of frames run. The state is mainMenu. A notification "Old" with zero delay is fired before backgrounding. After pausing, the received list must be empty, which shows that the old notification counts as already consumed. Then I schedule "DailyChallengeTimer" at 0.1, sleep past it, and unpause. The test checks that the game mode is GameModeDailyChallenges, that the current level ID is 1, and that the received list is cleared again. The sleep margins are narrow, so these tests may need some care on slow machines.